Every grid that locks all but its quantity or price columns does so with a verbose if/else per form. Its comment does not say plainly that the editable columns must be set too, because Mono makes bound List columns read-only by default. Make the intent obvious and uniform everywhere.

In this purchase grid, after the list is bound, the loop over the columns marks every column read-only except indexes 8 and 9. Those are the quantity and unit cost cells that CellValueChanged reads. The else branch that sets ReadOnly to false is essential, not redundant, because under Mono the columns generated from a List start out read-only. A reader could easily "simplify" that branch away and silently lock the grid on Mono.

I will collapse the branch into a single boolean assignment, ReadOnly equal to Index not being 8 and not being 9. That way every column is always given an explicit value in both directions. I will also extend the comment to say the editable columns need setting as well. This keeps the behaviour the same. The same pattern is used in the return, break, check, member-exchange, print and product grids, including the product grid's two parameter-dependent branches, so they all change together. A test should check that after rebinding, only columns 8 and 9 accept input and every other column stays locked, including on Mono.